Two edge cases in the cross-section helpers misbehave. When the water level sits exactly at a section's bottom level, GetConveyance still runs the full conveyance formulas, even though the area is zero and the answer should simply be zero. Separately, collecting the relevant cross sections for a location span fails when no section lies inside the span. In that case the result should be just the upstream and downstream neighbours.

GetConveyance returns zero early only when waterLevel is strictly below cs.BottomLevel. A level exactly at the bottom falls through into the formulas, and the comment says it yields zero area. Dividing or raising things computed from a zero area is at best wasted work and at worst produces NaN or a division by zero, depending on what follows. Changing the test to less-than-or-equal makes the at-bottom case take the same early return. The result should still be zero, just reached without the formulas. A test should pin waterLevel equal to BottomLevel returning exactly 0, and a level just above bottom still returning a positive value.

In the span collection, the neighbour checks index filteredList[0] and filteredList[filteredList.Count - 1] unconditionally, and the comment says the list must not be empty. But FindCrossSectionsForLocationSpan can plausibly return nothing for a short span between two sections, and then the indexing throws. I could return early on an empty list, but adding a Count == 0 guard inside each condition keeps one code path. With the guard, both non-null neighbours are added, which is what the caller needs. Null neighbours are still skipped. Tests should cover an empty filtered list with both neighbours, with one of them null, and the existing duplicate-chainage suppression when the list is non-empty.